Several lab-setup scripts use local variable names that hide what they hold. Examples are `init` for a component whose `init` method is then called, `_CurrentPrefab` styled like a field, `ptest`, and `temp`. This makes the code harder to read and maintain. Rename these locals to descriptive names without changing any behaviour.

In `LabItemButton.OnPointerClick`, each click instantiates `_itemToDrop` under the drop area into a local called `_CurrentPrefab`. The underscore prefix reads like a member field. The click then fetches the `DragAndDrop` component into `InitObject` and calls `init` with id 0, the item id, the stored experiment id and the sprite. The same muddle shows up elsewhere. `GetLabItems` names a `LabItemButton` or `DragAndDrop` component `init` and then calls `init.init(...)` or `init.InitFormCloud(...)`. `DragAndDrop` parses the saved position into `ptest`, and `GetCategories` calls its response `temp`.

I'm doing a pure rename: `CurrentPrefab`/`dragAndDrop` here, `button`/`dragAndDrop` in `GetLabItems`, `savedPosition` and `categories` elsewhere. I'm not restructuring anything, so the behaviour risk stays near zero. The comment that cites `temp.QueryResult` needs updating to match. The odd position parsing and the missing URL separator are only noted in comments and stay as they are. A quick check that a click still drops one item with id 0 is enough.